The helper that wraps a Mat as an InputArray is named ToInputArray2. The name says nothing about what it does and sits awkwardly beside ToInputArray. It should get a descriptive name, applied consistently at every call site, so the OpenCV helper code is easier to read.

In this file, the HSV row-profiling routine converts the BGR input with ConvertColor and then takes a per-row mean with GetMeanScalar. Both calls pass their Mat through ToInputArray2, which only casts the object to Mat and then to InputArray. The "2" suffix does not say how it differs from ToInputArray, which other code passes non-Mat expressions such as a scalar subtraction result. I want a name that says the argument is a Mat, so I'm going with MatToInputArray. I'm renaming rather than adding an overload or merging it into ToInputArray, because keeping the two separate makes the expected argument type explicit.

The rename has to reach every caller so the project still compiles. That covers this file, the background-analysis code, the blur helper, the resize/threshold/mask code, and the Erode call that also passes the kernel. The rest of the project still needs a check for leftover references. Behavior is unchanged, so an existing test on the row means or on the rows < 16 rejection should still pass.